When loading the controller boards stops on an exception, none of the boards that were already loaded appear in the grid or get pinged. Separately, event triggers are enqueued onto qEvtTriggers without the lock that the reader in ClassControladoras takes. Boards loaded before a failure should still be shown, and the queue should be accessed consistently.

Today AddCtrsToDgv is called as the last statement inside the try block of the loading routine. Any exception while reading boards jumps to the catch. The catch only writes the message through Logs.GravaLogTxt, so the call is skipped. The boards collected up to that point are then never added to the grid or pinged. Moving the call below the try/catch fixes this, and a finally block would also work. Either way it runs whether loading finishes or stops part way through, and the error is still logged. I should check that AddCtrsToDgv itself copes with a partial or empty list.

The event-trigger handler enqueues newEvtTrigger onto ClassCRZKTC3.qEvtTriggers with no lock. The existing comment says the reader in ClassControladoras locks on that queue object. So I wrap the enqueue in a lock on that same object rather than changing the collection type. Other places that write to qEvtTriggers probably need the same lock. A test should show that boards read before a forced error still reach the grid, and that concurrent enqueue and dequeue lose no triggers.